The indicator's direction signals fire on the wrong series. They are evaluated on every OnBarUpdate call, including the ones from the secondary data series, so a long or short signal can be raised or repeated off a secondary bar instead of the chart's own bars. Separately, the advance/decline calculation can run before the secondary series have produced any bar, and then it reads values that don't exist yet. Signals should come only from primary bars, and the calculation should wait until every series has data.

Right now OnBarUpdate runs CallBuySellActivator and then checks whether SCCI crossed sDirectionMomentumLineSeries[0] - 50 in either direction. If it did, it acts according to bCrossedUp or bCrossedDown. The comment already says this code runs for the secondary series too. CallBuySellActivator guards itself with BarsInProgress == 0, but the crossing checks have no such guard. So a secondary-series update can hit a crossing condition and run the long or short branch off a non-primary bar. I add BarsInProgress == 0 to both crossing conditions so that they only evaluate on primary updates. I considered returning early for secondary series before this block, but other code in the method may need to run on those calls, so a targeted guard is the safer choice. I also update the comment so it says the direction signals check BarsInProgress as well.

In CallBuySellActivator the guard requires IsFirstTickOfBar, the primary series and CurrentBars[0] >= 20. It then reads Closes[1][0] and Closes[2][0] into subtractADVDECL. If a secondary series starts later than the primary, CurrentBars[1] or CurrentBars[2] can still be -1 when the primary reaches 20 bars. Indexing those closes then reads data that doesn't exist. I add CurrentBars[1] >= 0 and CurrentBars[2] >= 0 to the guard and reword the comment to match.

A test should feed a secondary-series update that would satisfy a crossing and confirm that no signal fires. It should also start the secondary series late and confirm that subtractADVDECL is not written until both series have at least one bar.